When list items are restored from a backup, their per-item permissions are lost. An item that had broken inheritance and its own role assignments comes back inheriting from its list, so people can gain or lose access after a restore. Restoring list items should also bring back each item's unique permissions: the item should again have broken inheritance, with the same principals holding the same role definitions as before the backup. This matters because a restore that silently changes who can see an item cannot be trusted.

Today the list item restore test seeds the "Website redesign" item with an extra attachment, backs up from the root, drops the root lists, restores, and checks field values and both attachments. It never looks at item permissions, and the fake tenant item has no role assignments at all. I take that to mean the backup and restore of items probably handles fields and attachments but not role assignments. I still need to check the backup entry format and the restore path for items.

My plan is to carry permissions the same way the restore likely already does for lists or webs, if it does. I would capture HasUniqueRoleAssignments and each assignment's member login name and role definition names. On restore I would break inheritance on the item and add those bindings. I would not copy inherited assignments. Only items that have unique role assignments should get anything written, so items that inherit stay untouched. I also need to look at whether the fake tenant's XML model understands HasUniqueRoleAssignments and RoleAssignment children on an Item, and whether it resolves a claims login such as the Adele membership name as well as a group name like "Contoso Owners".

The test should set up the item with unique permissions: "Contoso Owners" with Full Control and Adele with Read, next to the scope.txt attachment. After restore it should assert that HasUniqueRoleAssignments is true. It should also assert that the assignments, rendered as login plus semicolon-joined role names and ordered, match exactly, so that no inherited or duplicate bindings creep in.